In the project-structure comparison, the variable names no longer match what they hold, which makes the code hard to read and review. The bid-side "工程所在地" value sits in a variable called Z_省 while its tender-side partner is already T_工程所在地. The single-project node lists carry an "XMZ" suffix even though they hold 单项工程 nodes. The final return also wraps a boolean comparison in a redundant ternary. The names should mirror the XML attributes and node types, and the code should read cleanly. The comparison results must stay exactly the same.

The comparison routine walks both tender documents, TenderZB and TenderTB, level by level. It looks at the project, then each 单项工程 under //总工程, then each 单位工程 beneath those. At each level it adds a row to DataContext with a hint whenever 编码, 名称, 定额专业 or 工程所在地 differ. At the 单位工程 level the bid-side location is read from the "工程所在地" attribute but kept in Z_省. The tender-side value goes into T_工程所在地. So the check `String.Equals(Z_省, T_工程所在地)` compares two things that look unrelated, even though they come from the same attribute. Anyone reading this has to trace both assignments to trust the comparison.

The single-project node lists have a similar problem. nodeListZDXMZ and nodeListTDXMZ hold the results of selecting "//总工程/单项工程". The rows built from them use the pidDXGC id, so the DXGC abbreviation is already in use for this level. I'll rename the lists to nodeListZDXGC and nodeListTDXGC so the list names match the ids. I'll rename Z_省 to Z_工程所在地 so the pair is symmetric with T_工程所在地. Each rename has to cover every use: the declaration, the Math.Max loop bound, the null checks before reading 编码 and 名称, the SelectNodes("单位工程") calls for the child lists, the comparison, and the argument passed to DataContext.Rows.Add.

I also want to tidy `GetErrorNumber() == 0 ? true : false` down to the bare comparison. It gives the same boolean, so the method's result does not change.

I considered changing more, such as pulling the repeated null-check-then-read-attribute pattern into a helper. That would change structure rather than just names, and I want this to stay a pure rename with no change in behaviour. The surrounding code probably reads more clearly with names first. Another comparison routine in the same tool is getting the same kind of cleanup. There the numeric suffixes like nodeList_2_dx and nodeList_3_dx become ZB and TB names. That supports keeping this effort to naming consistency.

I need to watch a few edge cases. The loops use Math.Max of both counts and treat a missing node as an empty string, so every renamed null check must keep its exact form. If I rename a variable on one side of a `?:` and miss the other, it won't compile, which is easy to catch. The bigger risk is a rename that compiles but mixes up Z and T lists. Swapping nodeListZDXGC and nodeListTDXGC would quietly flip the bid and tender columns. The Chinese identifier Z_工程所在地 is legal C#, since T_工程所在地 and Z_编码 already use the same style. The column order passed to Rows.Add must stay as it is: the Z location sits right after Z_定额专业, and T_工程所在地 comes last.

For testing, I'd load a pair of documents where the 单项工程 counts differ and where one 单位工程 has a different 工程所在地. Then I'd check that the rows, the hints such as "工程所在地不一致！", the column placement of both location values, and the return value are identical before and after the rename. I'd also check that a matching pair still returns true.